The native callback dispatch and the login event-type mapping both switch on bare integers: 1, 25, 33, 34, 38, 7, 3, 8, 4, 32, 48, 49, 53, 81, 82, 97, 83, 84, 85 and 100. A reader cannot tell which message each case handles without looking it up elsewhere, and a wrong number is easy to miss in review. Each case should name the message type it handles. Behaviour must stay exactly the same: every type goes to the same handler and passes the same codes as today. Small readability tidy-ups in the same file are welcome.

The dispatch method takes an integer `what` and a `retCode` and `json` from the native side, then switches on `what`. Five values (1, 25, 33, 34, 38) all go to `SolvoRioEngine.LoginResult`. The rest each map to a single handler: 7 to logout, 3 to pay, 8 to init, 4 to quit, 32 to offline login, 48 and 49 to the activation handlers, 53 to the mobile code, 81 to call-function, 82 to share, 97 to push, 83, 84 and 85 to record, voice and barrage, and 100 to `ImmediateMessage`. The login handler in the other file switches on the same five literals again to choose an event-type string such as "NORRAVEL_SCANCODE_LOGIN". Nothing in either place ties a number to its meaning. Only the comments and the handler names hint at it.

I will write each case as the matching `SolvoRioType` member cast to int, for example `(int)SolvoRioType.NORRAVEL_PAY`. I considered casting `what` to the enum once and switching on the enum directly. I am keeping the switch on int with cast constants because `what` arrives as an int from native code, and values that match no case should keep falling through untouched. Casting the constants keeps each case a compile-time constant. It also leaves the control flow exactly as it is. Local `const int` fields would repeat the mapping a second time, so I am not adding them. The member names are chosen to match the event-type strings the login handler already emits, including the unusual spelling in `NORRAVEL_THIRD_PARY_LOGIN`. I keep that spelling so the names and the strings stay aligned.

The main risk is a value mismatch. Each enum member has to equal the literal it replaces, and I still need to check every one. The ones most likely to be swapped are 33 and 34 (account bind and real-name auth), the activation pair 48 and 49, and the 81 to 85 run where 97 sits out of order. Logout and quit need extra care. They pass the message type itself, not `retCode`, into `LogoutResult` and `QuitGameResult`. Those arguments become `(int)SolvoRioType.NORRAVEL_LOGOUT` and `(int)SolvoRioType.NORRAVEL_QUIT`, so they must still be 7 and 4. The existing comment about that stays accurate. The comment about type 100 also reaching `ImmediateMessage` through UnityCallback does not depend on the form of the literal.

The login handler's inner switch in the other file gets the same treatment for its five cases. Its default branch still produces "UNKNOWN", and `what` still defaults to 0. I should also look for other places that compare `what` against raw numbers and convert them the same way, so the meanings are defined in one place.

While I am in this file I will make two small clean-ups that do not change behaviour. First, `GetUserInfo`, `GetGaAccountList` and `CallFuncWithSync` each store the native pointer in a local `intPtr` only to pass it to `Marshal.PtrToStringAnsi`. I will pass the call result directly. The ANSI comment still applies, because decoding is unchanged. Second, in `FunLogin` the serialized dictionary is named `map`, while `CallFuncWithSync` calls the same value `extra`. I will rename it to `extra` so the two match. None of this changes who frees the native strings or how they are decoded.

A test should feed every listed `what` value into the dispatch and check that the expected `SolvoRioEngine` handler runs with the same arguments as before. In particular, logout must receive 7 and quit must receive 4 whatever the `retCode`. It should also check that the five login values produce the same event-type strings, and that an unlisted value produces no call and "UNKNOWN" where that applies. A simple check that each enum member's integer value equals the old literal would catch any mismatch directly.